File paths are split on a hard-coded backslash, so outside Windows the program mishandles them. On a system that uses "/" it cannot find a map image stored beside an OGPS project. When saving, a map in the same folder as the project is not reduced to its bare name. The window title and the track list show whole paths instead of just file names. Path handling should follow the separator of the system the program runs on. Then projects open, save and display correctly on any platform, and the file tests can run there. Windows behaviour should stay as it is.

Everywhere frmMain and TrackListing deal with paths, they split them with Mid and InStrRev on the literal "\". This happens in four places: when opening a project and deciding whether the stored map path is absolute, when saving and deciding whether to write only the map's name, in the title text, and in the file name shown for a track listing. On Windows that is right. On a system whose separator is "/", InStrRev finds nothing and returns 0. Each of these places then misbehaves. Mid(File, 1, 0) yields an empty directory, so a relative map name is looked up with no folder in front of it. The absolute-path check never fires. The save comparison sets two empty prefixes equal, but Mid then keeps the whole map path, so the full path is always written. The title and the listing keep the whole path.

The smallest sound fix is to put IO.Path.DirectorySeparatorChar in place of the literal and keep the Mid/InStrRev structure. I considered Path.GetFileName and Path.GetDirectoryName instead. But the existing code relies on the directory prefix ending in its separator, since it concatenates the map name straight onto it. Rewriting with those helpers would change that shape at every call site for no gain. On Windows the separator is still "\", so the saved format and the loading logic behave exactly as before there. The comments that mention a backslash need rewording to speak of the directory separator. The example in the save comment can stay, as it describes Windows paths.

Some edge cases follow the same logic. A map path with no separator is still treated as relative to the project's folder. If the map lies elsewhere, the full path is still written. The stored path is reduced to its last component when the absolute file is missing, which still works. The TrackListing comment about InStrRev returning 0 still holds, so the whole string is kept when there is no separator.

The tests should pin the round trip. Opening the sample project must find the map beside it, with MapImageFile equal to the data folder's map path, and the title must read "course.ogps - OGPS". Saving into a separate temporary folder must write format 4 and the map's full path. Reopening that saved project must give back the same tracks, circles, calibration points and map.